The shared indent-string cache in OV is static and used by every instance, but nothing coordinates access to it. When several threads build indented output at once, they can corrupt the dictionary or hit exceptions. Indent lookup needs to work reliably under concurrent use.

Right now the indent lookup computes width as level times E. It calls TryGetValue on the static indentCache dictionary, and on a miss it builds a string of spaces and stores it with indentCache[width]. That dictionary is shared by all OV instances, and the doc comment says plainly that it has no locking. A plain Dictionary is not built for concurrent writes. If two threads miss at the same time and both insert, its internal state can break, and a reader that overlaps a write can also misbehave.

I'll hold a lock on indentCache itself around both the lookup and the insert. Because the check and the write are one step under the lock, a racing thread finds the entry the other just stored. Locking on the private static readonly field is enough here, and it keeps the existing Dictionary type and the rest of the method as they are. A ConcurrentDictionary would also work, but it changes the field's type, and a lock is simpler for a cache this small. I'll update the summary comment so it says access is locked.

A test should run many threads that request a mix of levels, including new widths, and check two things: no exceptions are thrown, and each returned string is exactly width spaces long.